When a new condition type is added, its creation date records the moment the form was opened, not the moment the record is saved. If the form stays open a while, or several types are added in one session, the creation dates are wrong. New records should carry their actual insert time.

The form sets `_FechaCreacion` and `_FechaModificacion` to `DateTime.Now` once, in their field initializers, when the form is built. `Agregar` passes `_FechaCreacion` into the new `clsInfoTLL_TipoCondicion`. So every insert in a session gets the form's construction time. Worse, selecting a row overwrites `_FechaCreacion` with that row's creation date, so an insert after a selection takes an unrelated record's creation time. The fix is to pass `System.DateTime.Now` as the creation argument in `Agregar`. I'm not resetting `_FechaCreacion` in a shared place because the row-selection path relies on that field holding the selected row's value.

The modification timestamp is still the form-build time. I'm leaving that alone here, because the task is only about creation time. I'll update the summary comment on the fields to say that inserts use the current time. A test should add a record after a row selection, and after a delay from opening the form, and check that its creation time is close to the save time in both cases.